When a profit and loss category is created through the API, the parent the request names is ignored, so every new category ends up in the wrong place in the hierarchy. A new category should sit under the parent the request gives, whether by ID or by name, and should become a root category when no parent is given.

The create path in the controller builds an OA_BusinessObject.ProfitAndLossCategory and calls AddNew with profitAndLossCategory.ProfitAndLossCategoryName. The old comment says AddNew takes the name first. Going by how its callers should use it, AddNew actually takes the parent, so the new category is filed under a parent matching its own name, or under a null parent. The request already carries ProfitAndLossCategoryParentID and ParentProfitAndLossCategory. The later optional-field block applies the category's own name when it is non-null, so AddNew only needs the parent.

AddNew appears to have an int overload as well as the string one. I prefer the ID when the request sends it, because it is unambiguous, and I cast the nullable ID to int. Otherwise I pass the parent name, and an empty string when that is null, which should mean a root category. That empty-string meaning is a guess I still need to check in AddNew. Tests should cover three cases: an ID only, a name only, and neither, where the new category becomes a root. They should also cover a request that sends both an ID and a name, where the ID wins.